EnemyStats does not build as a whole. One file declares it as a partial class and another as a plain class. Making both partial still fails, because the two parts declare the same members twice: TeslaNuclearDamage, MULTIPLIER_INCREASER, and a set of private damage and heal ints. I want EnemyStats to compile as one class in which every member is declared once. Every constant must keep its current value, so that spawn delays and damage numbers do not change. This matters because nothing that uses enemy stats can be built or tested until the class compiles.

The part in this file is `partial` and holds the public constants, the stats tables, and several private ints: _heavyTankNuclearDamage, _zeppelinFuryDamage, helmetHealth, bigShipNuclearDamage, _trindunHeals, _trindunTapDamage and the rest. It also declares TeslaNuclearDamage = 15, MULTIPLIER_INCREASER = 0.1f and a public Dictionary<int, TimeModeParams> TimeModeStats. The other file declares the class without `partial`, which the compiler rejects outright. Once that file also says `partial`, the same ints and the two constants exist in both parts, and C# allows one declaration per member across all parts.

One option is to keep these members here and strip them from the other file. I would rather keep TeslaNuclearDamage and MULTIPLIER_INCREASER in the other file, where their comments explain that Tesla damage is also the Trindun hit damage and that the multiplier doubles as the 0.1 second spawn delay. Both copies have the same value, so nothing that reads them changes. The private ints are never assigned; this file's own comment says they stay zero. So I am deleting them from both parts rather than picking a home for dead fields. First I will search every part of EnemyStats for reads of them, because a read would silently have been zero anyway. TimeModeStats is public and never created here, so it stays null until assigned elsewhere. Before I drop it I need to check every reader, because anything touching it would now fail to compile, not just hit a null.

The other file also has to become partial. The only changes to EnemyStats are to declarations; no logic changes. A test should confirm that the project compiles, that TeslaNuclearDamage is still 15 and MULTIPLIER_INCREASER still 0.1f, and that START_LEVEL, END_LEVEL and the time-mode steps (KILL_STEP_IN_TIME_MODE 180, TIME_STEP_IN_TIME_MODE 20) read the same as before.